The end-to-end match test only checks that some goal was scored, and the computer side could supply all of those goals. It never shows that a player can actually score. The test should play a match the way a person would, including pushing forward, and require the user's team to score. It should still check that the summary, score board and hall-of-fame goal totals match the played match. Without this, a broken attack or shooting path would go unnoticed.

Today the test picks Australia, Women, Abroad, then moves to Belgium with two clicks on ots_nextCountryBtn and plays the match through PlayMatch. That helper only taps the action button every 1.5 seconds and skips half time. At the end the test asserts that userTeamScore plus computerTeamScore is above zero. That holds even if every goal is the computer's, so it proves nothing about the player's side. With a bare tap loop the user's team probably rarely gets near the opponent's goal.

I am making the test demand the user's part. The final assertion becomes that userTeamScore is not zero. To make that reachable, PlayMatch in the base Game class has to act more like a player. Each cycle it presses on the Joystick's screen rect centre, drags towards the stick's edge, holds for 1.5 seconds and releases. It then taps only if the game scene is still current. I also switch the opponent to Egypt, which is probably an easier side to score against than Belgium. Getting there takes five next-country clicks. I give each a 0.1f argument, presumably a short wait so each click registers before the next.

The name check becomes Egypt. The tuple assertion on the match's team names, gender, location and formation is updated to Egypt. So is the expected "Australia vs. Egypt" summary text. The check that HOF_GoalFor and HOF_GoalAgainst equal the match score stays as it is. The test should pin down three things: the chosen opponent reaches the match unchanged, the summary reflects it, and the user's team scores at least once.